The example level's tests leave several parts of the game unexercised. The in-level shop never uses its first-visit DNA gift. The tutorial never shows an ability picture. Only a few power-up kinds are ever picked up. The portal's exit velocity is never set. The potion check in the cart test is loose and also sits in the wrong place. The portal also misbehaves when the ninja's enemy detector, rather than a body part, enters it. The example content should use these features, and the tests should pin each one down, so that regressions in them get caught.

Today the in-level shop test starts the level with 6 DNA and expects the first power-up to cost 5, leaving 1. The shop in the example content is built without `giveDNAHereFirstTime`, so the gift path never runs. I want the content's shop to give 5 DNA on the first visit and the test to start with only 1. It should then see "dnaLabel: 6" before buying and "dnaLabel: 1" after. That proves the gift arrived and paid for the purchase. The label may only settle once the shop is fully up, so I first wait for `storeSkipButton` to be active before reading the screen.

The abilities built for the start screen, and those the test injects when it teaches one, carry no `spriteName`. As a result the tutorial panel has no picture to show. I set the sprite name to "Abilities/" plus the type in both places. In the tutorial test I assert the screen shows "TutorialSprite: (Abilities/ATTACK_1)". Without that, a wrong sprite path would go unnoticed.

The power-up test only covers infinite jumps and the two shields. ExtraHeart, SlowTime, ThrowingStars, ItemMagnet and DamageShield are never picked up. Rather than build shop setups for each, I drop the prefab from Resources "Powerups/" at `playerCenterTransform`, as the shop does. For each one I wait up to a second for its effect: a fourth heart on screen, `Time.timeScale` at 0.7, or the matching flag on the ninja. I do this after the earlier power-up has run out, so the first kind lands on a ninja with nothing active. Still, some of these may replace one another, so each is checked right after its own drop.

The cart test checks `controller.potions > 0` right after the cart ride. That assertion is weak, and it is probably timing-dependent. The potion it relies on goes through the portal, and the portal has no exit velocity, so it drops in place. I give the portal `setExitVelocity` with a small forward push, so items leave it moving. I then assert exactly one potion at the very end of the test, once the whole stretch has played out. In `Portal`, the character branch calls `GetComponent<Bodypart>().cb` without a check. The ninja's enemy detector sits on the Character layer but has no Bodypart, so its entering the portal ends in a null dereference instead of a teleport. I make non-Bodypart colliders return early, since only body parts should move the player.

Many assertions wrap `Until` in `Assert.True`, and a few chain two `Until`s with `&&`. When such a chain fails, the message cannot say which wait timed out. I add a small `Wait` helper that asserts one condition. I split the chained waits into separate `Wait` calls and leave plain `Until` where the result is combined with an immediate state check, except at the end of the shop test, where the running check moves into the wait. In the fast-run test I fold the `State.Running` check into the final compound assertion. In the lives test, the potion count is now checked after the ninja runs again, along with the chest key. The map tests stop hard-coding "/12" totals, because adding content may change the counts. The throwaway scratch test class goes.

The tests should pin down four things. The first-visit gift should show as a DNA total of 6, then 1 after buying. The tutorial sprite name should appear on screen. Each remaining power-up kind should take effect within a second of being dropped. Exactly one potion should be carried after the portal stretch. That last check also covers the portal no longer failing on the detector collider.